In a two-player game, when both ships are destroyed a moment apart, the defeat screen appears but the game unfreezes: a dying player's slowed dialog line puts time back in motion. The defeat should stay frozen with its menu up.

Today DialogBox.Open sets slowedDown straight from slowDown and forces Time.timeScale to SLOWDOWN_TIME_SCALE. Close sets it back to 1 whenever slowedDown is true. The line probably shown when the first ship dies is slowed. If the defeat freezes time to 0 while that line is open, its Close raises the scale to 1 again. A second line opening after the freeze would also lift 0 up to the slowdown scale. Either way the defeat thaws. So a slowed line should only slow a game running faster than SLOWDOWN_TIME_SCALE. On close it should restore 1 only if the scale is still exactly that value. Any freeze that arrived in between then stays.

The LevelTests test should set up two players and kill one ship, then the other 0.5 s later. After 3.1 s more it should assert that Time.timeScale is 0 and that defeatMenu is active and enabled.